The ENABLE_DEBUG input on the AES67 source-apply module, and on the sibling ProConvert modules, only switches debugging on. Pushing it sets the flag, but releasing it does nothing, so once debugging is on it stays on until restart. Debug output should follow the input level: on while the input is high, off when it goes low. That way integrators can silence logging from their program.

Today the ENABLE_DEBUG handler is registered with OnDigitalPush, so it fires only on the rising edge. The handler copies ENABLE_DEBUG.Value into TALDEVAN.pDebugging, and on a push that value is normally 1, so the copy almost always writes 1. Startup in FunctionMain also forces pDebugging to 1. The result is that nothing on the input side can ever turn debugging off. The handler body is already correct because it copies the live level rather than a constant. What is wrong is the event it is attached to.

I will register it on OnDigitalChange so it runs on both edges. A release then writes 0 and a push writes 1. I am keeping the existing handler name ENABLE_DEBUG_OnPush_0 even though it no longer fits, because renaming it buys nothing. The forced 1 at startup stays in place, so debugging still starts on whatever ENABLE_DEBUG holds, until the input next changes. The comments near the handler and the startup assignment need rewording, since they currently describe push-only behaviour. SOURCE_APPLY stays push-only and COOKIE stays on serial change. The same edit applies to the sink, set-date-time and NDI receiver modules. A test should check that a push sets pDebugging to 1, a release sets it to 0, and that it is 1 after startup before the input changes.